The report screen test drives the filter/sort panel with several bare taps, and their results are never checked. When a tap misses, the test fails later at the "FILTER: Snacks  SORT: DESCRIPTION" wait with no clue about which step went wrong. Each step should fail immediately and say what it was trying to tap.

Right now the test calls screen.Tap for "FILTER/SORT", "Group", "Snacks", "DESCRIPTION" and "APPLY" and throws away every return value. The first assertion comes afterwards, on WaitFor("FILTER: Snacks  SORT: DESCRIPTION"), which only prints the final screen text. A likely failure is tapping "Group" before the filter panel has opened. In that case the later taps also quietly do nothing, and the failure message points at the wrong place. Tap appears to return a bool, so I can assert on it directly.

After tapping "FILTER/SORT" I wait for "APPLY" to appear, which tells me the panel has opened before I start choosing options. I check the open tap and that wait together, with the screen text as the message. The four option taps follow the same pattern, so I loop over them and assert each one. The message gives the tap label plus the current screen text, so a failing run names the exact step. The later sort-order assertions stay as they are.